The data grid's property-definition info and its feature query are being slimmed down alongside the broader model cleanup. The grid still sets members on those types that are going away: the property name and data type when building a property definition, and the sort property on the query. The grid needs to keep building and loading its columns and rows against the smaller types.

When the class schema loads, each `Gws.PropertyInfo` becomes an `FdoPropertyDefinition` through an `Info` initializer. That initializer carries `Name`, `DataType`, `IsGeometry`, `ReadOnly` and `IsIdentity`. When the query is rebuilt, `Gws.Query` gets `Source`, `Class`, `Filter` and `OrderBy = m_OrderByProperty`. The matching MdfModel wrappers are dropping members too (`Name`, `DefaultColor`, `Label`, `Unit`, `BackgroundColor`, and the argument to `RaiseModelChanged`), so `Info` probably loses `Name`/`DataType` and `Query` loses `OrderBy`. If so, this file stops compiling. The fix is to stop setting those members. Keeping shims would defeat the cleanup.

Losing the name on `pdef` is fine here: the name still goes into `names` and is the key of `m_PropertyTypes`, and the column index goes into `PropertyDefItem`. I still need to check whether anything reads a name or data type back from `pdef`. Dropping `OrderBy` is a real behaviour change, because `m_OrderByProperty` no longer reaches the query. I need to check whether sorting happens elsewhere before calling this done. A test should pin down that columns still map by name and index, and that the filter still reaches the query.